When a player starts the game with no login bonus pending, no first screen ever comes up and the game just sits there after loading. It should go straight to the player's mypage instead. The login bonus screen should still appear, once, when a bonus is pending.

Today GameStart's Start updates the consts, starts the web queue worker and waits for HomeHome. It then asks NGGameDataManager's InfoOrLoginBonusJump whether it jumped to a screen. Only when that returns true does it wait for NGSceneManager's isSceneInitialized before setting isStarted. When it returns false, nothing changes the scene, so isStarted goes true with no screen up. That is the gap. The fix is to change the scene to "mypage" myself when the jump did not happen. The wait for isSceneInitialized then moves out of the branch so it covers both paths. That way isStarted still means the first screen is up. I call changeScene with false and an empty argument array.

The test host's Start probably also needs to settle the first screen's frames after isStarted. A test should run both cases. With the server's player data left as is, it should land on "startup000_14_2". With player_login_bonus stripped, it should land on "mypage". In both cases the login bonus should be cleared from SMManager and the player data should still match the server's.